The position list start screen has no access to weather forecast data, particle simulation results or the workspace parameter wrappers. These are wanted alongside the port weather and vessel data it already handles, so position handling can draw on forecast and simulation information and on shared workspace parameters.

This view model in the PositionList.ViewModel.Start.PositionList namespace already imports port weather, vessel details, purchasing and the Start wrappers. It cannot yet refer to forecast, particle simulation or Workspace.Parameters wrapper types without fully qualified names. The work that uses those types probably lands elsewhere in the change, in code that ends up in or next to this class. So here I only add using directives for EvraTo.Framework.Common.ParticleSimulation, EvraTo.Framework.Common.WeatherForecast and EvraTo.Framework.PositionList.ViewModel.Workspace.Parameters.Wrappers. I prefer that to spelling out qualified names at each use site, because it matches how the file already pulls in its dependencies.

Sibling files in the same namespace need similar imports, Collections.Linq and Model.Detail.PortOperation, so the other changes compile too. I still need to check for name clashes between the Start and Workspace wrapper namespaces, or against PortWeather types. Any ambiguity there would be a compile error, not a runtime one. The build is the real check. Tests belong with the code that uses these types, not with the imports.